Placing electrical-substation cable ditches does not fully work. After `EBDElectricCmd PlaceESDitch` runs, the ditch's ground cutting body for ditch D1 does not show up in the model. It should be there on the "变电所电缆沟" level, tagged with its Id and with its volume as ESNum.

Without it, nothing downstream can find or report the ditch trench. The ditch and cable placement commands also have no tests. I want the ground body to persist and both commands to be pinned down end to end: walls, racks, slab cut, and cable path and length.

In the ditch placement code, the ground trench body comes from `KSJApplication.SweepProfileAlongPath3(shapeGround, elementGround)`. If the result is not null, the code looks up the "变电所电缆沟" level and applies it with `KSJElementUtil.SetLevelToElement`. Presumably it then attaches the item type and properties. Nowhere in that branch is the swept element written to the model. It stays a transient element, so the level and tags are being set on something that probably never reaches the file. That fits the symptom: no element tagged with Code "D1" ever appears.

The fix I want is small. I will call `groundElement.AddToModel()` as the first step inside the null check, before the level is set. Level assignment and tagging most likely need a persisted element. Adding it there keeps every later step acting on the real model element.

I could instead make `SweepProfileAlongPath3` add its own result to the model. But that helper probably has other callers that only want a temporary body, for example as a cutting tool, so I'd rather keep the change local. Adding the element at the end of the branch would also be worse, because the level and tags would then land on an element that isn't in the model yet. The null case stays as it is: no element, no level, no tags.

The bigger gap is coverage, so the substation fixture needs ditch data. That means a `distribute_station_ditch_type` row (inside width 0.6, wall height 0.8 and so on) and an `es_ditch` row for D1 with a left rack type only. It also needs four `es_ditch_node` rows forming a short run around x 5 to 9 and y 9.4 to 10. Finally it needs three `es_cable` nodes for cable K1, going from T1 through rack D1-L-2 to T2, with a 50 mm diameter.

The ditch test should pin down several things:
- The ground element has Id "ES1-D1-电缆沟", ESNum "1.920" and level "变电所电缆沟".
- The untagged wall solids on that level have the expected rounded volumes, in order.
- The racks are coded D1-L-1 through D1-L-4, and the third sits at (7.5, 10, -0.4) and carries the "变电所电缆沟支架" level.
- The foundation "基础-1" loses exactly two wall volumes of 0.103824, two of 0.384 and the 1.92 ground volume, and its ESNum matches the new volume to three decimals.
That last check is what really proves the ground body now exists and cuts the slab.

The cable test should run equipment placement, then the ditch, then the cable. It checks:
- Id "YJV-1-K1", classification "电缆", code "YJV-1" and unit "米".
- SSSNum equals the straight-line length from T1's port through the stacked rack point (6.17, 10, -0.4) to T2's port, formatted to three decimals.
- The swept path is lifted by 0.025, half the 50 mm diameter, at each point.
- The element's weight is 5.
Both tests should also assert that the host reports no messages, so a silent failure in either command shows up.